Opening a phone-book file and opening a non-phone-book file into the file tab of the processing view share the same front half. A `.aes` file asks for a password and is decrypted, and a missing plain file shows the "ファイルがありません" message. Today that logic is written out twice, once in `open_vcard_file` and once in `open_text_file`, and the two copies can drift apart. I want a single shared path, so both ways of opening a file behave the same way.

Right now `open_vcard_file` and `open_text_file` each carry their own copy of the same front half. Both check whether the lowercased path ends with ".aes". If it does, they pick `aes_mode.manual` when `aes_set.encrypt_mode_run` is 0 and `aes_mode.none` otherwise, then call `read_aesFile` and treat an empty result as failure. If it does not, they show the missing-file MessageBox or read the file with `ReadFile` and decode it with `bytes2string`. The copies are identical, so any fix to password handling or error messages has to be made in both places.

I'll pull that logic into one public helper that returns the text, or null when the file is missing, the user cancels, or decryption fails. Returning null is simpler than adding an out parameter, and the empty-string result of `read_aesFile` collapses into the same null. Both callers then just return false on null and continue as they do now. One edge case needs care: a plain file that exists but is empty still yields "" rather than null, same as before. A test should confirm that a `.aes` cancel, a missing file and a normal read give the same results through both entry points.